The debug-menu test has to pause briefly after choosing a level and after resetting everything, because the level label only updates a moment later. The label should show the new level right after the click, so the test can check it immediately without waiting on timing.

Right now the test clicks OnLevel, calls Player.Wait(0.05f), and only then checks that TextAt(LEVEL) reads "5". After OnResetAll it does the same before checking for "1". The waits show that the level text does not refresh synchronously when those debug actions run. The update is probably deferred, for example to the next frame or to a later refresh of the Hud. A fixed 0.05-second wait is fragile, since it depends on frame timing and hides the real problem.

I'd rather have the debug level and reset handlers refresh the level label before they return than keep or lengthen the waits. The handler code elsewhere needs a look to see where the label gets set. Once that happens synchronously, the two waits can go. The test should then confirm "5" right after OnLevel and "1" right after OnResetAll with no pause in between, and check that achievement 26 is no longer cleared after the reset.